The asset service client wrappers open a channel or proxy for each call, but nothing closes it afterward. Every folder lookup leaves its client behind: tree loading, subfolder search, entity descriptions and actions, path resolution and the rest. The history-folder, default-folder and permission wrappers have the same gap. Under steady use this probably builds up open connections until the service refuses new ones or calls start timing out. Each wrapper should release its client when the call finishes, whether it succeeded or threw, so connection use stays bounded.

Each wrapper method in this folder client follows the same template. It records a start time and registers a profiler call, obtains a client into __client, invokes the remote operation inside a try, and in finally logs an "[END]" line with the elapsed seconds rounded to two places and calls TorveNor.ClientsProfiler.Done(__apiCall). That finally block is the only place guaranteed to run on every exit path. It cleans up logging and profiling, but it does nothing with the client object itself, so the channel is left to whatever the runtime eventually does with it.

That is the root of the need. Service channels that are never closed probably hold sessions or sockets open on both ends until they time out. With calls as frequent as GetSubFoldersForTree or GetDescriptionForAnyEntity, that is a steady drain. The sibling wrapper classes in the same namespace have the same shape, with their clients held in variables named channel, service and proxy. So the fix has to be uniform across all of them, not just this file.

I want every one of these methods to close its client in the finally, right after ClientsProfiler.Done. Keeping it last preserves the existing ordering, so the END log and the profiler bookkeeping stay paired with the CreateApiCall exactly as the comments describe. Wrapping each call site in a using block is the alternative the code shape suggests, but I'm not doing it. Dispose on a faulted WCF-style channel can throw and mask the original exception, and a using block would also restructure every method. A shared helper, CloseAssetServiceClient, is called with the client variable from each finally and keeps one policy in one place. I expect the helper to close gracefully when the channel is healthy and abort when it is faulted, swallowing or logging any failure during close. That matters because anything it throws from a finally would replace the real error from the call. I need to write that helper, or confirm where it lives, so that all the wrapper classes can reach it, probably through a common base.

Edge cases first. The client may be null if obtaining it failed before or inside the try, so the helper must tolerate null. It may already be faulted after a communication exception, which calls for abort rather than close. It may also be a non-channel object in tests or alternate configurations, and the helper should then do nothing harmful. Since the close happens after logging, a slow close won't distort the reported duration.

Coverage is the other concern. Every method that obtains a client needs the call: in this file that runs from GetMyRootFoldersForTree through GetFolderForTreeByPath, including AddSubFolder, ExistsFolderByParentIDAndName and GetRootFolderByName. The same applies in the default-folder, history-folder and effective-users wrappers. I should grep for the client-acquisition pattern to make sure no method is missed, and check whether any method returns a lazily evaluated result that still depends on the channel after the finally runs.

For tests, I want a fake client that records close and abort. A successful call should end with exactly one close. A call where the operation throws should still release the client, with the original exception propagating unchanged rather than an error from the close. A faulted channel should be aborted, not closed. A null client should not throw. The END log and ClientsProfiler.Done should still happen once per call in each of these cases.